Callers cannot build a TColStd_Array1OfInteger or TColStd_Array1OfReal from managed code or fill in its elements. These arrays only wrap native instances handed back by OCCT. Users need to create bounded arrays themselves and set values, for example to pass knots, weights or multiplicities into curve constructors.

Right now TColStd_Array1OfInteger and TColStd_Array1OfReal are sealed, non-partial classes. The only way to get one is through the pointer constructor that wraps an existing native array, and for the integer one that wrapper is non-owning. Other generated wrappers such as the Geom2d curves and Geom_BSplineCurve produce these arrays from native pointers. I want to put lower/upper-bound constructors and SetValue methods for all the Array1/Array2 types together in one hand-written file, so that the generated files stay untouched. That means both classes have to become partial. I prefer this to editing the large generated class bodies directly, because then regeneration won't clobber the additions.

This work also moves the pointer constructors of several Geom types to internal. Alongside that, their calls to the TColStd_Array1OfReal pointer constructor now cast explicitly to NativeRealArrayHandle*, and those call sites need updating. A test should construct an array with bounds such as 1..n, set each index, and read the same values back.